When I add extra views to an image set after cell detection, the regions copied into each added view have their original-intensity matrix cut from the wrong image. Each added view gets the pixels of the image one step earlier in the set, for example the master image instead of its own. Any later analysis of those views then reads intensities that do not belong to them. Each added view's regions should hold pixels cut from that view's own image, the same way configureRegions already handles it.

When extra views exist beyond the ones already configured, this code copies the points, bounding box and boundary of each region of the source view (secondView's first ROI set, and in the second loop firstView's) into new ROIs for views j from secondView.param.rois.Count up to data.additionalImages.Count. It recuts only selectedROIOriginalMatrix, using data.rotatedImages[j]. The existing comment argues this offset is meant to differ from configureRegions. It is wrong: rotatedImages[0] is the master image, so additional image j sits at index j + 1. Indexing with j hands every added view the previous image's pixels, and the first added view gets the master's.

The fix is to cut from rotatedImages[j + 1] in both loops and to rewrite the comments so they say the offset matches configureRegions. I am not reindexing rois[j] or shifting the j range, because the ROI lists are indexed by additional-image position and only the image lookup is off by one. The bounds stay as they are. j stays below additionalImages.Count, so j + 1 is probably valid as long as rotatedImages holds the master plus every additional image. That is worth confirming where rotatedImages is built. Related overlay code elsewhere also mixes view and image indices through getDeflection, and that needs isSecond treatment, with the +1 in only one of those places.

A test should detect cells on a set and then add two views one at a time, each with a different pattern, so that images at adjacent indices differ. After each addition it should assert that the new view's first region matrix equals the bounding box cut from rotatedImages at that view's image index, that is, index i for the i-th added view, which sits at view position i - 1. Distinct patterns are what expose the off-by-one.